The UIFramework services still reference the old Microsoft.Practices.ServiceLocation namespace. The program now has its own startup with a MEF container and a service locator built on CommonServiceLocator. Switch the UIFramework over to CommonServiceLocator so it builds against it and resolves its services through the locator that startup registers.

This service file in Rallavan.Win.UIFramework.Services imports Microsoft.Practices.ServiceLocation for ServiceLocator. The new startup registers a locator derived from ServiceLocatorImplBase through CommonServiceLocator's ServiceLocator.SetLocatorProvider. If this file kept the old namespace, it would read a different static ServiceLocator than the one startup configures, or the build would fail once that package is gone. So I swap the using for CommonServiceLocator. The type names match, so the code that calls ServiceLocator should not need to change. The module class, a view model and a view in the same project need the same swap. The file also imports Rallavan.Win.Infrastructure.Commands, which looks unused here, so I drop it. I still need to confirm nothing in the file uses a type from that namespace.

Prism's Microsoft.Practices.Prism.Regions and Commands imports stay as they are. One edge case: the MEF locator throws ActivationException when there is no export and fails when there is more than one. Any call here must therefore resolve a contract that has exactly one export. A test should start the app, get past the use-case chooser, and check that this service resolves its dependencies through the registered locator.